Getting or adding a component with the `??` operator misbehaves on Unity objects. A component that has been destroyed, or the placeholder Unity returns when none exists, is not a true C# null. So the fallback lookup or add can be skipped, and code ends up using a dead component. Every get-or-add and lookup fallback should rely on Unity's own null check, so an existing live component is reused and a missing one is created.

In HeroLook, BodySwing looks for a CollisionWeapon on the weapon and falls back to its children with `??`. The jelly setup does the same for JellyDrive, falling back to AddComponent. Unity overrides `==` and the bool conversion on UnityEngine.Object, but `??` only tests the managed reference. After the native object is destroyed, or when GetComponent hands back a fake null, `??` returns that dead reference. The child search or the AddComponent call never happens. The later `!cw` check then just bails, and drive.Ready or Setup may be called on a dead component.

I am replacing each `??` with an explicit assignment followed by an `if (!x)` fallback, so Unity's null semantics decide. The `?.` operator has the same flaw. The same pattern is spread across many files (pair locks, buffs, burns, flights, ClipMesh, rigidbody lookups), so I am converting them all together. A test should destroy an existing component and then call the get-or-add path. It should get a fresh live component, not the destroyed one.